When auto-apply is enabled, changing the volume or speed of a sound list starts playback even if the list was paused or stopped. Setting these values should only update a list that is already playing. A paused or stopped list should stay silent until it is played.

Right now both the Volume and Speed setters check only autoApply. If it is true, they call Pause, store the new value and then, probably, call play again so the squawker picks up the change. The old comments say plainly that this starts playback even when the list was stopped. That is the bug: adjusting a slider on an idle list makes it sound. The fix is to add the playing flag to both conditions. A playing list still gets the pause-and-resume round trip, and any other list takes the other branch. That branch probably just stores the value, so it takes effect on the next play.

I need to confirm that playing is reliably cleared by Pause and Stop and set by Play. If it is, the check is exact. I also need to confirm the else branch really stores the value in both setters. Tests should cover setting volume and speed with autoApply on and the list stopped or paused: playback must not begin, and the next play must use the new value. A third test should confirm that a playing list still receives the new value immediately.